The helper that collects settings from the device pages and loads them back from the JSON config file is awkward to read. The first page's settings sit in a variable called `cfgPara`, while the other pages use names like `deviceOper2FormCfgParameters`. The load step casts a result that is probably already the right type. The two error handlers store null in a variable only to return it on the next line. I want these places tidied so the code reads the same way throughout. Saving, loading, defaults and failure handling must behave exactly as they do now.

The method that builds a PageConfigerParameters from the open pages declares one local per page form. Pages 2, 31, 32 and the others follow a pattern of form name plus "CfgParameters", but page 1's local is just `cfgPara`. It is filled from `deviceOper1Form.GetCfgParameters()` and checked for null, which throws "子窗体1页面参数为空". Its fields are then copied one by one into the `Setting1_*` properties: broadcast address and its switch, RS485 address, door-open duration, serial number, RS485 and WG switches, reader work mode, HID switch, baud rate and key light. The copying for the page 2 settings comes right after and uses the long names. So the odd short name stands out in the middle of an otherwise uniform block.

I'll rename `cfgPara` to `deviceOper1FormCfgParameters` in the declaration, the assignment, the null check and all twelve `Setting1_*` assignments. The load method further down already uses that exact name for its own local of the same type. The two methods then read as mirror images of each other, which helps anyone checking that every field saved is also restored. The scopes are separate methods, so reusing the name causes no clash.

In the load path, `JsonUtils.ReadJsonFile` returns the text and `JsonUtils.JsonToDoMain<PageConfigerParameters>(text)` turns it into the object. The result is then cast to PageConfigerParameters. The generic argument already names the target type, so the method probably returns that type and the cast does nothing. I still need to check the signature of JsonToDoMain. If it returns object instead of T, removing the cast would break the build, and I would keep it. Assuming it returns T, dropping the cast changes nothing at runtime. A null result stays null, and a malformed file still fails inside the call as it does now. The comment about missing keys keeping the record's defaults still holds, since deserialisation is untouched.

Both catch blocks, the one whose comment says GetDefaultParameters passes null on and the one that serves as the fallback for unrecognised variants, log through `LogcatService.WriteLogcat(ex)`. Each then declares `PageConfigerParameters result = null` and returns it. Returning null directly is equivalent and shorter. The comments explaining why null is returned stay as they are, because that behaviour does not change.

I considered broader cleanup, such as collapsing the long property-by-property copy into a mapping helper or reflection. That would change the shape of the code and carry risk for fields whose names differ between the page records and PageConfigerParameters. It also goes beyond "make it consistent". This stays a rename and two small simplifications within one file. Nothing outside the file refers to these locals, so no other file needs to change.

Because behaviour must not move, tests should pin it down rather than chase anything new. A save-then-load round trip with distinct values in every `Setting1_*` field should produce matching page 1 parameters. That would catch a mixed-up field during the rename. A test with page 1 returning null parameters should still hit the "子窗体1页面参数为空" exception path. Loading a file missing some keys should leave those properties at their defaults. A file that makes parsing throw should still cause the loader to log and return null.